The digit GameObjects that PMNumberManager creates are named only by the number parameter's name and the digit index. In the hierarchy you cannot tell which digit sprite each object shows. That makes debugging number display painful. Each digit object's name should also show which frame or digit it is rendering.

Right now each number is split into NumberEntry records holding the InitParam, the atlas rect, the position and the scale. When the digit objects are laid out, each one is created or reused from digitObjects and named "_" + param name + "_" + index. The frame name the rect was looked up from (`anim`) is available where the entry is built, but it is thrown away, so only the rect survives. That is why the object name cannot say which digit it is.

I'll add an `anim` string to NumberEntry, fill it next to the rect, and append ":" + anim to the name. The rename already runs every time, even for reused objects, so names stay current when the value changes. Working the digit back out from the rect would be roundabout; keeping the name is cheap. A test should check that after showing a number, each object's name ends with the frame name of the digit it shows, and that it updates after the value changes.